Converting a multi-material mesh to a Unity mesh goes wrong in two cases. Bone weights are not in the reordered per-submesh vertex order, and a mesh with blendshapes but no normals fails or loses channels. Every blendshape channel should survive conversion, and weights should line up with vertices.

Today the multi-material path reorders vertices so that each submesh is contiguous. Bone weights, though, are taken from meshComponent.boneWeights, which is still in the original order. That is probably why they don't line up. The reordered data already lives on the order helper, so I take orderHelper.boneWeights and skip a separate remapping. Blendshapes have the same problem. AddBlendShapes gets meshComponent.vertices rather than the reordered mesh vertices, and it checks entityMeshComponent.normals.Length without a null check, so a mesh without normals throws. I pass it the converted singleMaterialMesh vertices and use a null-conditional on normals. Per-wedge normal deltas also need a map from the original triangle-corner index to the final index. I compute that map by walking materialIndices material by material, in the same order the submeshes are built.

For tests, the existing quad test should assert one bone weight per vertex, six in total. A new test builds a quad with no normals and two channels, one absolute and one relative, and checks that "Blink" comes out at index 1, so both channels survive.